The team-task message handler compares the scene type against MapType.Normal when it decides whether the player is on a normal map. Other message handlers now make the same check against Map_Type.Normal_Map, and dungeon checks have moved to Map_Type.Copy_Map. This handler should use the same map-type names, so every handler tests "normal map" the same way. Otherwise the checks that wait for nearby NPCs, restart auto-tasking, or wait for the player to return to a normal map may drift apart or stop building.

In this handler there are several places that test SingleInstance<SceneManager>.instance.CurSceneType against MapType.Normal. Two WaitForCondition checks pass only when nearNpcs is non-empty, the scene is a normal map, and IsLoading is false. After julingTask.pos is assigned, an if-branch turns auto-tasking back on after a 0.5 second delay when the player is already on a normal map. Otherwise a further WaitForCondition check waits for a normal map that is not loading. Every one of these WaitForCondition checks passes 20 as the last argument.

Sibling handlers are moving to Map_Type.Normal_Map and Map_Type.Copy_Map. Both of them compare with an int cast, and one used GameSceneType.School_Normalmap before. So the intent is one enum for map categories. I only swap the enum member used in these comparisons. I leave the conditions, the IsLoading guards, the NPC count test and the 20-second limits as they are. Adding casts like the sibling file would be extra noise if CurSceneType already has the new type. I should check what type CurSceneType returns after the wider move, and also that no MapType references are left elsewhere in this file, since the hunks only touch four spots.

On edge cases: WaitForCondition keys waits by uuid and calls onFailed once maxTime runs out. So if the new Normal_Map value did not match what SceneManager reports on a normal map, these waits would silently end in onFailed, and the auto-task restart would never fire. A test should put the scene on a normal, non-loading map and check that the wait completes and auto-tasking resumes. It should also check that a copy map, or a loading state, does not satisfy the condition.